The business layer no longer builds against the current data layer. Reservation-count lookups used when booking a calendar item now return something that cannot be assigned to a nullable int. The aim is to compile again, with the "already booked" checks working as before.

Both booking paths call lAdapter.SumReservations(lMember.MemberId, lCalId.Value) and assign the result straight to an int?. They then treat HasValue with a value above zero as "member already has a reservation". In one path that sets PromptConfirmation. In the other it adds an "Allready booked" line to the message. The compiler now rejects that assignment. Probably the adapter's scalar query returns object rather than int?. Other adapters hit the same wall: GetEmpIdByBarcode, SelectLastModifiedOnCalId and CountByDescription.

I could change the adapter back to a typed return, but the adapters are used in many places. An explicit (int?) cast at each call site is smaller and matches the other callers. The risk is at runtime. If the query yields DBNull, or a type other than a boxed int, the unboxing cast throws instead of giving null. So I still need to check what SumReservations returns when a member has no reservations. A test should cover a member with none, which must not prompt, and a member with one, which must be flagged as already booked.